The Gameplay scene that the test host builds does not match the game's real object tree, so what the host reports as visible is wrong. The store-tab labels, the Prepare label, the order-popup labels, the "preparing" text, the store tabs themselves and the level-up unlock slots all hang off the UI root or the scene root. They stay visible when the panel they belong to is closed. The camera is also named differently from the name scripts and tests look up. Built scenes should mirror the real hierarchy, so that hiding a panel hides its contents and localized texts appear only where they belong.

Right now the scene builder creates many pieces as loose children of `ui` or of nothing. `PreparingText` sits directly under `ui`. The ten `LocalizedTexts` are made in a loop straight under `ui`. `StoreTabs` roots its container under `ui` at a fixed offset. Each `UnlockSlots` set is an object under `ui`. Because none of these live inside the popup or panel they label, deactivating that popup leaves them on screen. A "show" of the scene then lists texts the player could not see, and a tap can land on a label that should be hidden. The camera is built as "Main Camera", while the test looking up `Gameplay` asks for "MainCamera".

The cause is structural rather than a bad value. Each label needs a parent whose active state governs it. So I'm reparenting rather than adding visibility toggles. The game's own scripts already open and close popups by setting their root objects active. Putting children under the right root makes that work for free, with no extra code.

The mapping for the labels is 0 to 6 onto the seven store tab objects in `AllPopups[0].Popups`, 7 onto the `CookDishButton` of the first ingredient entry, and 8 and 9 onto the order popup `AllPopups[3].Popups[0]`. `PreparingText` goes beside the dish image under the dish object. The unlock slot sets go under `UnlockedItemPanal[n - 1]` of the `LevelUpHandler` on the level-up popup, so each set shows only with its panel. `StoreTabs` roots under the store popup `AllPopups[1].Popups[0]`, with the z offset dropped to 0 since it now inherits the popup's position. I'll also start `NCNamingField` inactive, like the other naming UI.

Ordering now matters. `StoreTabs` needs `AllPopups[1]`, so `Store` has to run first. The labels and `PreparingText` need the store tabs, `UnderCookPanel`, `IngredientInfo` and the order popup. So they move after `Store`, `StoreTabs`, `LevelUp` and `Bar`. I'm assuming `Bar` fills `IngredientInfo` and `AllPopups[3]`; that still needs a check. I also need to confirm that `UnlockedItemPanal` has at least four entries for `n` up to 4, and that `IngredientInfo[0].CookDishButton` is non-null when the label loop runs.

Separately, the cooking panel's buttons currently sit in a `CookButtons` object next to the dish. That object stays active when the order view hides the dish for ingredients. I'll put the buttons in the dish object itself so they hide with it. `ExtraGOs[8]` keeps its slot, only its parent changes. `Unused7` stays as is.

Tests should pin down the observable effects. Finding `Gameplay` by "MainCamera" must work. After switching to Spanish, `LocalizedTexts[8]` and `[9]` should read "Licor" and "Ingredientes". The notification text should come through `CallNotificationPopup`. Loading Gameplay and waiting should log no errors, which catches a missing parent or a null array slot from the new ordering. The tutorial runs that press Prepare, the store buttons and CollectBtn are also worth keeping green, since they depend on those objects being active exactly when their panels are open.